The guild building level icons in the building activation item UI can go stale. When a building's actual level changes but its active level stays the same, the row of level icons is not redrawn and keeps showing the old state. The icons should be refreshed whenever either the active level or the actual building level changes, so players see correct level information.

Right now SetLevelIconUIData returns early when m_OldActiveBuildingLevel equals m_CurActiveBuildingLevel. Only after that does it store the new active level, destroy the children under m_LevelItemParentObj and rebuild the icons. The guard was written on the assumption that the icons depend only on the active level. The rebuild probably also reflects m_CurBuildingLevel, for example which levels are reached versus merely activated. So an upgrade that leaves the active level alone never triggers a redraw. I should confirm in the rebuild body which fields it reads.

I want to keep the cheap early-out, because repeated refreshes shouldn't destroy and recreate objects. So instead of dropping the guard, I'll track the actual level next to the active one. I'll add an m_OldBuildingLevel field initialised to -1, matching the existing old field, so the first call always builds. The guard then skips only when both levels match, and both old values are stored before rebuilding. I'll update the comment, since it states the old assumption. A test should pin three cases: changing only m_CurBuildingLevel rebuilds the icons, changing only the active level still rebuilds, and a repeated call with neither changed leaves the existing icon objects in place.